The UI test harness starts a fresh thread for every test and treats it as the program's UI thread. That works for a test that just answers message boxes, but it breaks down once tests drive the real main form through whole encrypt and decrypt runs. The busy dialog and the background worker stop behaving, and later tests can hang. I want several such tests in one run, each starting from a clean main form, with the form's startup messages kept out of the assertions and with no state carried over from an earlier test.

Right now `Run` creates a new STA thread and runs the test body on it inside a `FormHarness`. Any exception is captured, the thread is joined, and the failure is rethrown on the caller's thread. Each test therefore gets its own short-lived UI thread. Under Mono, a background worker's completion is posted to the thread that first showed a form. After the first test's thread exits, that target is gone. A later test's operation waits on the busy dialog for a completion that never arrives on its own thread, so the test hangs. The real program has only one UI thread, so the harness should have only one too.

I will start one STA thread lazily, through a shared read-only field. It creates a plain `Control`, forces its handle with `CreateControl`, signals a `ManualResetEventSlim`, and then sits in `Application.Run()`. I mark it as a background thread so it doesn't keep the test process alive. `Run` marshals the body onto that thread with `Invoke`. The body still catches its own exception into `failure`, so the rethrow on the calling side works as before. The per-test thread cannot be kept, even with better cleanup, because whichever thread showed a form first keeps receiving the completions.

Sharing one thread means state leaks from test to test, so `Dispose` has to clean up. Forms left open on that thread would interfere with the next test's modal dialogs, so `Dispose` also disposes every form in `Application.OpenForms`. Tests also need the main form, so I add `ShowMainForm`. It resets `booleanUsingcompression`, because a checkbox ticked in an earlier test would otherwise carry over. It then shows the default `frmCryptra` instance and pumps messages once. Finally it clears `Messages`, because the form's load reacts to the test host's command line, and that output has nothing to do with the test. Probably the default instance is recreated on next access after being disposed, but that still needs a look. In the main form, `frmBusy` has to be disposed after each `ShowDialog`, because Mono raises `Shown` only once per form instance.

The tests should cover two encrypt-then-decrypt runs, with and without compression, in the same process. Each run should finish and give back the original bytes. The messages should be exactly the success texts, and the stored index should not move during decryption. A tampered-file test and a short-header browse test run in the same process too. They check that nothing hangs across tests and that the message list holds only what the test itself caused.